The non-eCTD dossier route tests exercise only the outline today: seeding a dossier in a File System DMS volume, opening it, browsing it and reaching its documents. Two features that users reach on the same dossiers have no coverage through the program's host. The first is the correspondence view, which lists the files in a dossier's correspondence folders. The second is the annotation report, which lists the dossier's annotations, both overall and by task. Add end-to-end tests for both, so that regressions in these routes are caught the same way as regressions in the outline.

The fixture currently seeds a non-eCTD dossier through SeedDossier. That method works out the File System DMS folder inline: it reads the "File System DMS Root" app setting, falls back to a "dms" folder under AppContext.BaseDirectory, and appends the volume and "dossier". It then writes cover.pdf and Labels/label.docx and inserts the repository and dossier rows. The correspondence test also has to write files into that same folder after the dossier exists. I don't want to repeat the root-resolution logic, so I'll move it into a small static LocalFolder(volume) helper and have SeedDossier call it. SeedDossier behaves the same; the path logic just lives in one place.

For correspondence, the view should list the files of the dossier's correspondence folders. The dossier has to be marked with iscontainscorrespondence = 1, and a folder name has to be registered as a regular correspondence setting through the CorrespondenceSetting/regular route. I expect that route to require an admin grant for the test's user, so I'll add an ACL entry with object type 16, the Administration category as the object key, and the ViewCorrespondenceSettings privilege. That needs the UserManagement entity namespace imported. The folder name should be unique per test, because the settings are probably global and the tests share a database. The test will Map the volume before the folder and letter.pdf exist, then call CorrespondenceView/{dossierKey}, and assert that there is exactly one item and its documentName is letter.pdf. That single-item check also confirms that cover.pdf and the Labels folder are not mistaken for correspondence.

For annotations, the report reads FDF annotation data from lm_annotation. That row links to an lm_annotationgroup whose name is EXCTDXP\SubmissionKey\{dossierKey}, through lm_annotationrelationship. I'll insert all three rows in one statement using CTEs so the keys line up. The FDF holds two annotations: a Text note with subject "Note" and contents "check the dose", and a Link. The report's enabled types probably exclude links, so I'll assert that get-all returns exactly one entry, with type "Note" and content "check the dose". That covers the type filtering in addition to the parsing. The bytes are encoded as Latin1 so the FDF stays byte-exact.

An edge case is the by-task variant. A task's annotations are those made on its sequence, and a non-eCTD dossier has no sequences. I'll insert a vwr_task row for the dossier with submission number '0000' and call get-all-by-task with that TaskId. The expected data is empty even though the dossier has an annotation. That pins down that the task route does not fall back to returning the dossier-wide set.

Both tests use Unique names so they stay isolated, and both depend on the fixture's SeedDossier as well as the shared base's Sql and Send. The annotation test never grants the dossier. Whether the report route checks dossier access still needs a look. If it does, a Grant call will be needed there. The request body is built once, as a prefix with DossierKey and NextPage 0, and closed differently for the two calls.

I'll also update the class summary to say that it now covers the dossier's correspondence and its annotation report, and group the new tests in their own region next to the outline tests.